The modules are still tied to the viewer types from the GUISubject library: the multiple-viewer subject node, the LUT selection dialog under Viewer.Forms, and enum names such as ScanState_IDLE. The viewer now lives in LASLife itself, and its types and enum members have new names. The GIST module should read the current image ID, open the LUT selection dialog and check the idle scan state against those types, so that it builds against the relocated viewer and behaves as it does today.

Today this module reaches the viewer through the old paths. When the active camera channel is switched on, it reads the image ID from GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance.CurrentImageID and asks the LUT repository for that image's LUT settings. It opens the LUT dialog as Viewer.Forms.FormLUTSelection(false). It also compares the scan state against EScanState.ScanState_IDLE before it copies the repeat count into the stop-at-frame text box during GIST_ACQUIRE. All three names belong to the viewer layout being replaced, so this file no longer compiles once the other modules move over.

The fix is to point each use at the new home. The node becomes LASLife.Viewer.ViewerControlMultiple.SubjectNode.Instance, the dialog becomes LASLife.Forms.FormLUTSelection, and the idle member becomes eScanIdle. I could add a using alias at the top, as another module does with MultipleViewerSubjectNode. Here I spell out the full names instead. This file uses the node only once, and the full names leave no doubt about which viewer is meant while both sets of names still exist. The logic stays as it is: the dialog still starts on the stored sLUTName and still takes the false argument; the idle comparison changes only the member name.

I still need to check that eScanIdle has the same meaning as the old idle value, so the acquire-step condition does not flip. Other modules need the same renames; some of those are done, others still need a look. A test should pin down that the repeat count reaches the stop-frame box only when the scan is not idle and the step is GIST_ACQUIRE. It should also check that the LUT settings come from the new node's CurrentImageID.